Pickup placement ahead of the climbing bird has no test coverage. When the bird climbs toward the next pickup height, a shield pickup should be placed at that height and the next height should move 8 units further up. While boosting, no pickup should appear. This needs to be locked in against regressions.

Only a test is added here, so the work is to pin down what `BlockGenerator` already does. It exposes `isBoosting` and `rootItem`. Judging by the names, `rootItem` is the height where the next pickup goes, and boosting suppresses pickups. I start a round and set `rootItem` to five units above the Player. I turn boosting on and step one frame. "ItemShield" should not be shown then. Then I turn boosting off and step another frame. Now the shield should appear exactly at the old root height, and `rootItem` should have moved up by 8.

Asserting the exact y and the +8 step matters. A test that only checks visibility would still pass if the spacing or the placement broke. I'm assuming the first pickup picked is the shield. If pickup choice is random, this test would be flaky, so I still need to check how the generator chooses the item type. I also need to confirm that a single frame is enough for the trigger to fire.